The V10 API layer still labels its synthesized "something changed" notifications as `Modified`. The entity event type enums, both on the cash server side and in the API, now name their members Created, Updated and Removed/Deleted, so these references no longer match. This affects user, restaurant section, ride and order change streams. V10 should report these changes as `Updated`, just as the sibling API versions and the event-type mapping tables do. Subscribers should keep receiving the same update notifications, and the project should build against the current enum names.

Four observables in this file make up update events themselves instead of passing through what the entity store emits:

- **Users.** `UserChangedInternal` turns every user whose personal session was opened, had its role changed, or was closed into an API user event.
- **Sections.** `RestaurantSectionChangedInternal` fans a section-schema change out to every section on that schema.
- **Rides.** The ride stream classifies a pair as created when there is no old ride, removed when there is no new ride, and otherwise as a change.
- **Orders.** The loyalty branch re-emits an order when its loyalty result changes.

Users and orders build the API's `EntityChangedEventArgs` directly. Sections build the server's `Brarovo.CashServer.Services.EntityChangedEventArgs` first and rely on `ToApi()` to translate. All four use `Modified` for the change case.

The cause is naming drift. The translation table in the V10 extensions now maps the server members Created, Updated and Removed to the API members Created, Updated and Deleted. The ride code in this same file already uses `Created` and `Removed`, so `Modified` is the only leftover, on both enums. I will switch all four sites to `Updated`.

I could instead keep a `Modified` name on the enums as an alias for the same value. That would leave two spellings for one meaning in a public API, and callers would keep using the old one. I also won't reroute the user and order streams through `ToApi()`. They already produce API values directly, and only the member name needs fixing.

The same cleanup reaches other places, and the ones I know of need the same rename:

- V10Preview2 still uses `Update`, `Create` and `Delete`, including the kitchen-order filter that compares against `Update`.
- Both the V10Preview1 and V10Preview2 mapping tables need updating.

Other references across the project probably need a look too.

Two edge cases are worth keeping in mind:

- A closed session still yields an update for that user, not a removal. That stays so.
- The ride classification checks for a missing old ride before a missing new ride, so the rename must not disturb that order.

Tests should pin down the following:

- Opening, changing the role of, or closing a session emits an API user event of type `Updated`.
- A schema change produces `Updated` for each section on it.
- A ride pair with both sides present yields `Updated`.
- A loyalty change re-emits the order as `Updated`.
- `ToApi()` maps server `Updated` without throwing `KeyNotFoundException`.